A virtual player's display name (AIAlias) that contains a pipe character breaks the pipe-delimited string that VirtualPlayer.ToString produces, because every field after the name shifts position. Names with '|' should serialize without corrupting the other fields, and a null alias should behave as it does today.

VirtualPlayer.ToString joins gameObjectName, AIAlias, AIAvatar, the current fighter, missile and cannon, the AI grade and intelligence levels, vsRating, level, ID and camp with '|' as the separator. Whatever splits this string back apart probably counts on exactly twelve fields in fixed positions. I still need to check that reader. AIAlias is a free-form name, so one that contains '|' adds an extra field. Then avatar, loadout, rating, ID and camp get read from the wrong slots.

The smallest fix is to replace '|' with a space in the alias before joining. Escaping would mean changing the parser as well, and a space keeps the name readable. A null alias has to stay null so the concatenation still gives an empty segment, and calling Replace on null would throw, so that case needs a guard. I'm only touching the alias, because the other fields are numbers or controlled identifiers. A test should check that an alias like "A|B" produces exactly twelve segments with "A B" second, and that a null alias still produces twelve segments.